The login-bonus roulette never stops when it spins backwards (negative speed): pressing stop does nothing, so the player never gets a prize. Also, when the roulette is not at the centre of its parent, the winning item's zoom animation goes to the wrong place. A backward roulette should slow down and stop like a forward one. Its prize should be the front item, and the zoom should stay where the item stopped.

In SS_BonusItemRoll, the finish check after `speed *= stopFunc` has a second branch, `stopMinSpeed <= speed && speed <= 0`. That branch can hold only if stopMinSpeed is zero or less, so a negative speed shrinks towards zero and never sets rollFinish. The mirror bound has to be `-stopMinSpeed`. The angle wrap is also one-sided. It subtracts 360 at or above 360 but adds 360 only at -360 or below, so backward angles sit in (-360, 0]. Whatever picks the front table from childAngs probably assumes [0, 360). Wrapping any negative angle back up keeps both directions in the same range, which is better than teaching the front-picking code about negative angles.

The zoom bug is in SS_BonusItemTable.startTweenAnime. It sets `twPos.to` from `transform.position`, a world position, while `from` is a local one. The tween mixes the two spaces, and that only goes unnoticed while the roll sits at its parent's origin. Using localPosition fixes this. The test should set a negative speed and a non-zero roll localPosition, and give a non-default width and height. After pressing stop it should wait for the OK button, take the deepest table as the front one, and check that it ends at its tween's `from` position. Every other table should sit higher in y.